Main recorders have no usable way today to manage which measurement signals they record. Users need to add signals from the host's measurement signal list to a recorder, look them up by name or index, and remove them. The recorder's signal list must stay locked while the recorder is running. A signal that is removed from the measurement signal list must also drop out of every recorder that references it.

The recorder tests already take the `StartedHost` fixture in the constructor, but they drop it. The existing tests only use the `MeasureDataManagement` from the `MeasurementSignalList.Instance` singleton and the `recorders` collection. To work with real measurement signals I need the host's `Signals` collection, so the test class now keeps the fixture in a field. The recorder itself needs a signal collection on `IXaMainRecorder` that supports:
- `Insert` taking an `IXaMeasurementSignal`
- `Contains` by full signal name
- `Item` by index, exposing `VariableName`
- `Remove` by index or by name
- `Count`

That collection and its wiring live in other files. Two behaviours matter most. First, changing the collection while the recorder runs, after `Start(false, false)` and before `Stop()`, must throw `InvalidOperationException` rather than quietly changing the recorded set. Second, the recorder must react when a signal is removed from the measurement signal list, probably by subscribing to removal notifications from that list. Otherwise it keeps a stale reference.

The test pins down several things:
- insertion order, since index 0 is the first signal inserted and its `VariableName` is the path part "Engine/Speed"
- lookup by full name, including the source prefix
- the lock while running
- removal by name
- the count dropping to zero when `gear.Remove()` is called on the signal itself

Cleanup removes the recorder and calls `RemoveAll` on the signals in `finally`, so a failed assertion does not leak state into other tests.